The page-timing log in the directory paging code keeps its running sum in a variable named `avgTime`, though it holds a total, not an average. This misleads anyone reading or changing the logging. The name should say what it holds, and the logged output should stay the same.

The `logPageTimeQueue` lambda walks `pageTimeHistory`, adds each page time into `avgTime`, counts the entries in `j`, and appends each time to the builder. Only at the end does it divide the accumulator by `j` to print the "Avg:" figure. So during the loop the variable is a sum, and calling it `avgTime` invites someone to log it directly or divide it twice. Renaming it to `totalTime` in its declaration, in the loop, and in the `AppendFormat` division fixes the meaning. The message format and the values logged stay exactly the same.

I am keeping this to a pure rename, in line with the other naming cleanups in this batch. An empty queue still gives 0/0 as a double, so the log shows NaN, as it does today. I am not changing that here. There is no behaviour to test beyond checking that it compiles and the log line is unchanged.